Calling SetMenuDictionart a second time on the navigation control leaves the old menu buttons in panelMemu and adds a new set after them, so stale entries pile up. Setting the menu again should replace the buttons, leaving exactly one button per dictionary entry.

SetMenuDictionart stores the dictionary in dicButton and calls ButtonAndTreeIni. That method builds buttons into panelMemu from the dictionary, but it never clears what an earlier call created. SetMenuDictionart's comment even admits the buttons already in panelMemu are never removed. The fix belongs at the start of ButtonAndTreeIni, so any path that rebuilds the menu starts clean. I only remove controls of type Button, not everything in panelMemu, in case the panel holds other controls such as the tree. I snapshot them with ToArray before removing, because changing the Controls collection while enumerating it would throw. Each removed button is also disposed so its handle is released.

The comment in SetMenuDictionart needs to be rewritten to match. Whether ButtonAndTreeIni also rebuilds tree nodes without clearing them still needs a look. A test should call SetMenuDictionart a second time with two entries and assert that the panel's buttons, ordered by TabIndex, are exactly those two texts.